The header grip is meant to show seven rows of dots at its default height of 40 pixels, as its comment says, but it draws only six. The dot pattern should fill the grip as intended, with the last row near the bottom edge.

In OnPaint, rows start at y = 6 and advance by 5 while y + 2 < Height - 4. At height 40 that means y < 34, so rows are drawn at 6, 11, 16, 21, 26 and 31. That is six rows, not the seven the comment claims. Requiring the whole 2-pixel dot to end before the 4-pixel bottom margin rules out y = 36, which is exactly where the seventh row belongs. I could make the comment say six, but seven rows is the intended look, so the loop condition is what is wrong.

I'll change the condition to y <= Height - 4, so the last row starts at most 4 pixels above the bottom. At height 40 that gives rows 6 through 36. The dot at 36 covers pixels 36 and 37, so it still sits inside the control. At other heights the 2-pixel dot always fits, because the 4-pixel margin is larger than the dot. The comment needs rewording to describe the new limit and to list the rows.

A test should render a default HeaderGrip to a bitmap. It should compare column 1, which is inside the dots, with column 0, which is background. Then it should count the places where a dot starts and assert there are seven.